In the transfer dialog controller, the methods that toggle the active state of selected attachments and that compute the total transfer size use cryptic local names such as "attac" and "resultTS". These names make the code harder to read and review. I want the locals to have clear, descriptive names. Behaviour, log output and the value passed on for file-deletion calculation must stay exactly the same.

DeactivateSelectedListboxItemsAlso loops over the Attachments of the dialog's dynamic data model. For each attachment marked IsSelected, it flips IsActive and writes a trace line with the file name and the old and new state. DetermineTransferSize sums FileSize divided by 1024d twice over all active attachments into a double, logs the result at debug level and passes it to CalculateFileDeletion on ControllerViewAttachments. Along the way it tracks whether any active attachment exists and may reset EncyptedMsgForced. None of that logic is wrong. The problem is only that the loop variable is named "attac" and the accumulator "resultTS", which are abbreviations a reader has to decode.

I am renaming "attac" to "attachment" and "resultTS" to "transferSize", since that is what they hold. Both are method-local, so no other code depends on them and nothing outside this file has to change. I am leaving the loop variable "attObj" in DetermineTransferSize and the field names alone. Renaming those goes beyond the minimal readability fix, and fields may be used elsewhere.

Log messages interpolate these variables but keep the same literal text, so output stays identical. Existing tests, if there are any, should still pass unchanged. A useful check is that toggling a selected attachment still inverts IsActive, and that the size handed to CalculateFileDeletion still equals the sum of active file sizes in megabytes, with zero when no attachment is active.